The BindingPanel has the same "hide the tips panel for the current scene" logic copied in two places: the pending-tips check and the end of the binding result handling, before the panel closes. Any new scene or change to how tips are hidden has to be made twice, and the copies can drift. Consolidate this so hiding the tips behaves identically in both paths, with no change in behavior.

Right now two spots in BindingPanel branch on Application.loadedLevelName. One is where bTipsPending is cleared; the other is in the handler that may send the "ResetBankCode" event and then close the panel when bClosePanel is set. In both, "2_Hall" turns off HallPanelController_Phone.TipsUI.TipsPanel and "3_BSFB" turns off GamePanelController_Phone.gamepanelcontroller.TipsUI.TipsPanel. Any other scene does nothing. I'll move that branching into one private helper and call it from both places. The order stays the same: in the result handler the tips are hidden first and then OnBtn_CloseClick(null) runs if bClosePanel is true.

This is a pure refactor. Nothing else in the file needs to change, though it's worth checking whether other panels carry the same scene switch and could share it later. A test should check three things. In each of the two scenes, the correct TipsPanel ends up inactive from both call sites. An unrelated scene touches neither panel. And the close still happens only when bClosePanel is true, after the tips are hidden.